Across the wrapper library, many methods build a value, store it in a local variable used only once, and then return that variable on the next line. This happens in the ribbon panel wrapper and in several other classes. The extra temporaries add noise, make small methods longer than they need to be, and tend to draw "inline temporary variable" warnings from analyzers. I want these methods to return the expression directly. Behaviour, return types and public signatures must stay exactly as they are. The existing explanatory comments should be kept.

In the ribbon panel wrapper, several members follow the same shape. GetItems, AddItem, both AddStackedItems overloads and Equals each compute a result into a local (ribbonItems, ribbonItem or result) and return it right away. The local is never read again, never mutated and never used for a null check, so it only adds a name and a line. The same shape shows up elsewhere: the opening boundary getter, the Application property on the UI application wrapper, the feet-to-metre conversion, and the Reference and Transaction factories in the creation helpers.

I will fold each of these into a direct return of the same expression. I am keeping the intermediate locals that do real work. In GetItems and the AddStackedItems overloads, revitRibbonItems holds the Revit call result, and in the overloads it makes the casts readable. In AddItem, button separates the Revit call from the wrapping. I considered going further and turning the one-liners into expression-bodied members, but that would change more structure than this cleanup needs. The comments explaining fresh-list semantics, the InvalidCastException from the cast, and Equals/GetHashCode consistency still describe the code correctly, so they stay next to the returns.

The evaluation order has to be preserved. In AddItem, the cast to RibbonItemData still happens before RevitRibbonPanel.AddItem is called, so a foreign IRibbonItemData still throws InvalidCastException before Revit is touched. In Equals, the early-exit checks above the return are unchanged. ToList&lt;IRibbonItem&gt; still fixes the element type, so the returned IList&lt;IRibbonItem&gt; is the same as before. Each call still builds new wrappers, and the Application getter still returns a new instance on every read. The rounding call keeps its digits and MidpointRounding.AwayFromZero arguments.

No behaviour changes, so no new tests are strictly needed. The existing tests are still worth confirming, or adding if they are missing. They should pin down a few things. GetItems returns a fresh list whose count matches the panel. AddItem with a non-library IRibbonItemData throws InvalidCastException. Two wrappers around the same panel are equal and have equal hash codes. The metre conversion of 10 ft yields 3.048.